In the Giant mod's startup coroutine, the local variable holding the Landfall content database is named ContentDatabase. That is PascalCase, and it reads like the DM.ContentDatabase type it comes from. Rename it to follow local camelCase naming so the loader is easier to read and matches the naming cleanup going on in the unit manager. Behaviour must stay the same.

The coroutine waits for the save loader service, pauses 0.3 seconds of real time, and gets the SLMA loader instance. It then stores DM.ContentDatabase.Instance().LandfallContentDatabase in a local named ContentDatabase. That local is passed to UManager.Init and later to UManager.EditBlueprint for every UnitBlueprint that Resources.FindObjectsOfTypeAll returns. Because the local shares a name with the ContentDatabase type on the same line, a reader can't tell at a glance whether the call uses the type or the variable. It also breaks the camelCase used for locals elsewhere. In the unit manager, the same cleanup is turning bundle2 into bundle and gi into bite.

The fix is to rename the local to contentDatabase and update its two uses. No other code needs to change, since the name is local to the coroutine. Nothing to test beyond a build: the mod should still log that it loaded successfully and edit the same blueprints as before.